In PAMode, the linked slots j, k and l copy slot i's mode flags every frame, which is fine. But their trackers (paSDst, paPDst, paPst, paSst) are also set to -1 on every frame, even when nobody has clicked a mode. Any state those slots build up is wiped on the next frame. The linked slots should act like slot i: their trackers should reset only when the user actually clicks a mode button. The flag mirroring should stay as it is. Right now the linked slots cannot keep their tracking state from one frame to the next.

Slot i resets its four trackers (paSDst, paPDst, paPst, paSst) only inside the click-handling branch, next to setting paSpikeAshowF and paSpikeVshowF. The three blocks for j, k and l come after that branch and run whenever their index is above -1. Each block copies paDPF, paSPF, paSOF and paINF from slot i and then sets the same four trackers to -1 with no condition. The comment above the blocks even says the trackers are reset each frame. As a result, whatever the linked slots record in those trackers between frames is thrown away every frame.

The flag copying is deliberate and cheap, so I'll leave it running every frame. Only the tracker resets should depend on a click. The cleanest way is a local boolean, clickF. I declare it false at the top of PAMode, set it to true in the click branch where slot i's trackers are reset, and wrap each linked slot's four resets in a check on it. Another option is to move the j/k/l resets into the click branch itself. That would split the per-slot logic and repeat the index checks inside the button code, so a flag keeps the structure as it is. The comment should then say the trackers reset when the mode is clicked.

One edge case stays as it is: with i at -1, the UI is skipped but the j/k/l blocks still index with i. The existing comment already requires i to be valid whenever any linked slot is. With i skipped, clickF stays false, so no resets happen, which is consistent. Since clickF is local, it resets to false on each call and cannot carry over from a previous frame. I should check elsewhere in the project that nothing relies on the linked trackers being -1 at the start of every frame. That is probably not the case, but it's worth a look.

A test should set a linked slot's tracker to a non-negative value and call PAMode without a click. The value should survive, and the mode flags should still equal slot i's. A second test should simulate a click and confirm that all four trackers in every linked slot become -1.